The parameter factory, the access-rights helpers and the node indexing code pick modificators out of a node by comparing headers against bare integers such as 6, 7, 8, 9, 10, 0 and 13. A reader cannot tell which modificator each number means without looking elsewhere, and the same number is repeated in several files, so a typo or a protocol change could quietly break lookups. Each header should be referred to by a meaningful name defined in one place, with every lookup and every returned result staying the same as today.

Today the factory finds modificators with `FirstOrDefault(mod => mod.Header == N)` for several literal values. Header 6 is used twice: once for the enum value that is converted through the string resources, and once for the default value. Header 9 gives the desired view, 10 the string value index, 8 the maximum and 7 the minimum. The min and max helpers also pass 7 and 8 to `ModificatorsValues.GetModificatorHumanReadableName` to get the attribute name. Elsewhere, header 0 gives access rights in `GetParameterAccessRights` and `GetCatalogueAccessRights`, and header 13 gives the unique index passed to `_nodeAnalyst.GetIndex`. The numbers have no names and are scattered across files, so nothing ties a number to what it means.

`ModificatorsValues` already owns the mapping from header to human-readable name, so it is the natural home for named header constants: `AccessRights`, `DefaultValue`, `MinValue`, `MaxValue`, `DesiredView`, `StringValueNumber` and `UniqueId`. I prefer this to an enum because `Header` is compared directly as a number and handed straight to `GetModificatorHumanReadableName`. Plain constants of the same type as `Header` keep those comparisons free of casts, and the generated code stays the same. A new, separate class would put a second source of truth next to the existing name lookup, which is the scattering I want to remove.

The main risk is a wrong value. Each constant has to equal the literal it replaces exactly, because a mismatch would make `FirstOrDefault` miss the modificator. The code then reads `.Value` from the default result without checking for a missing item, so `NodeModificator` is probably a struct whose default `Value` is null. In that case a wrong header would not throw. It would quietly fall back to the default min/max, the protocol default value, `ElementDesiredView.Default`, an empty string, or `AccessRights.None`. That makes a mistake hard to notice at runtime. The constants' type also has to match what `Header` and `GetModificatorHumanReadableName` expect, so that no implicit conversion changes the overloads. Inside `ModificatorsValues`, a member called `AccessRights` would shadow the `AccessRights` enum type, so any existing use of that enum within the class needs a look.

Every literal header comparison goes in this pass, including the two in the access-rights helpers and the one in the indexing strategy, so no bare numbers are left for the next reader. I will also search the project for other `Header ==` comparisons and calls to `GetModificatorHumanReadableName` that pass a literal, and convert them too. The logic around these lookups, including the existing bit tests and bounds checks, stays exactly as it is. This is a naming change only.

A test should check that each new constant equals its old number, since that is what keeps lookups working. It should also check that `GetModificatorHumanReadableName` still returns the same strings for `MinValue` and `MaxValue`, so the attribute names do not change. A round-trip test is worth adding as well: build a node with modificators at these headers and confirm that the parameter's default, min, max, desired view, string value and access rights come out as they do today. It should also confirm that the fallbacks still apply when a modificator is absent.